When a fade is configured on an object that has more than one graphic (for example an Image together with a Text or TextMeshPro label), each graphic gets its own tween, but only the last one is tracked. Calling Play again or disabling the object stops only that last tween. The others keep running and fight the new animation, or keep changing colours on a disabled object. Stopping, restarting or disabling the component should reliably stop every tween it started, so fades behave the same no matter how many graphics the object has.

In the FADE case, `Play` checks `image`, `text` and `tmp` in turn. For each one present it starts a `DOTween.ToAlpha` tween and assigns it to the single `tweener` field, overwriting any earlier one. The existing comment already admits the problem: only the last tween stays reachable. Both `OnDisable` and the start of `Play` kill only `tweener`, so a fade on the image survives when the text also fades. Each tween's `OnComplete` also sets `tweener = null`, which can drop the reference to a sibling that is still running.

I don't want to turn `tweener` into a list or add separate fields for each graphic. That spreads bookkeeping across every case. DOTween already groups tweens by target. If I call `SetTarget(this)` on each fade tween, a single `DOTween.Kill(this)` stops all of them. I add that call next to the existing `tweener.Kill()` in both the stop/disable path and at the top of `Play`, and I keep the field-based kill so the other tween types are handled as before. The tweens here are created through getter/setter lambdas rather than component shortcuts, so no target is set automatically. Setting one explicitly is what makes the grouping work. I'm using the component itself as the target, not the graphic, so that one call covers image, text and TMP together.

In each fade's `OnComplete` I also call `DOTween.Kill(this)` after clearing `tweener`. The fades share duration and delay, so they finish together in practice. Killing by target on the first completion makes sure no sibling lingers. The catch is that `completeEvent` fires from whichever tween completes first. If a sibling is killed before its own `OnComplete` runs, the event should fire once rather than up to three times. That change in behaviour deserves a check. The follow-up loop logic further inside `OnComplete` still needs a look, to confirm that a restarted tween isn't killed by this same call.

A test should build an object with an Image and a Text, play a fade, and then call Play again or disable the object. It should check that neither graphic's alpha keeps changing afterwards, and that `completeEvent` fires exactly once for a normal run.